The public helper in RootSiteColumnReceiver that binds a field to a content type has a name saying it also links the field to a list. That misleads callers about what it does. It should carry a name that describes only its real behaviour.

The static helper LinkFieldToContentTypeAndList takes an SPWeb, a content type name and an SPField, and checks that web is not null. Its one caller in this file is the AdPod lookup setup, where the comment calls this step "Binding field with ContentType". I haven't confirmed from its body that it never touches a list, so I'll check that first. If it only deals with the content type, the "AndList" part of the name promises something it doesn't do. The lookup field's tie to the AdPods list comes from CreateLookupField, not from this helper.

I'm renaming the method instead of adding list logic to fit the old name, because the behaviour is probably correct and only the label is wrong. The method is public and static, so I need to search the project for other callers, but this file's call for "LiveAsset" is the only one I know of. There's no logic change, so a build that compiles every caller is the main check. An existing test, if there is one, would only need the new name.